Reconnecting the Intelbras fingerprint reader right after disconnecting is unreliable. The connect method can run while the background disconnect is still tearing the device down. A failed connection also leaves the SDK initialized. Reconnecting after a disconnect or a failed attempt should work cleanly.

Desconecta starts its teardown on a background task. That task sets the flag DoCapture checks, waits about a second so the capture loop can stop, and then closes the device. The task is fire-and-forget, so nothing keeps a later call to the connect method from initializing fpInstance while that teardown is still running. The close and finalize can then land on top of the new session. On top of that, when the open fails with a return code other than ZKFP_ERR_OK, the method shows the message box and returns false, but it never calls fpInstance.Finalize. The SDK stays initialized, and the next attempt probably starts from a bad state.

I'll keep the disconnect task in a field and wait on it at the start of connect. Waiting there is better than making Desconecta synchronous, because the one-second delay stays off the caller. The null-conditional handles the first connect, when no disconnect has run yet. In the failed-open branch I'll call Finalize before returning false. A test should run disconnect and then an immediate reconnect, and check that a failed open followed by a retry initializes again.